A freshly constructed Camera2D behaves differently from one whose properties have been set. Until Position or Scale is assigned, its draw transform squashes world coordinates into clip-space units, and its projection flips y upward. A new camera should centre the origin on screen, keep world y growing downward, and match a camera at position zero and scale 1.

The constructor seeds proj and drawTrans directly, and those matrices stay in use until a property setter triggers a rebuild. proj comes from Matrix.CreateOrthographic(width, height, 0, 1), which maps the bottom-right world corner (width/2, height/2) to (1, 1), so y points up. drawTrans multiplies that same orthographic matrix by a half-screen translation. A world point like (10, 10) therefore becomes roughly the screen centre plus a tiny fraction, not (410, 310). The old comment even says these matrices ignore position and scale, but they also disagree with the rebuilt ones in orientation and units.

I will build the projection with CreateOrthographicOffCenter, with top and bottom swapped so that positive y maps to negative clip y. drawTrans becomes just the half-screen translation. I could instead call UpdateCameraProj from the constructor. But writing the identity-case matrices inline keeps construction simple, as long as they equal what UpdateCameraProj produces for position zero, scale 1 and no flip. I still need to check that they do. The test should pin (10, 10) through DrawTransform to (410, 310), and (400, 300) through Projection to (1, -1), before any setter runs.